In the tutorial, tapping quickly through the steps makes a region diagram vanish when it should be on screen. A hide sequence started on one tap keeps running after a later tap has shown the same diagram again, and it hides the diagram while the player is supposed to be looking at it. Each re-shown diagram should stay visible until its own hide step.

The tap handler alternates between showing a region diagram and starting a coroutine to hide it. On taps 2, 4 and 10 it starts HideTutRegionVer, and on taps 6 and 8 it starts HideTutRegionHor. On taps 3, 7 and 9 it re-activates the matching GameObject and moves it to a new position. The hide coroutines probably take time, with a fade or wait, before they deactivate the object. Because they are started from an IEnumerator call, nothing keeps a handle to them and nothing cancels them. If the player taps again before the hide finishes, the diagram shows up on the left, bottom or right, and then the old coroutine finishes and turns it off.

The smallest fix is to start these coroutines by their string name. Then each show step can call StopCoroutine with the same name before calling SetActive(true). I could store Coroutine references in fields instead, but that means two new fields and null checks, and the string form is enough here. One catch is that a stopped coroutine may leave partial state behind, such as alpha or scale. I still need to check what HideTutRegionVer and HideTutRegionHor change, and whether the show path has to reset it. A test should tap straight from 2 to 3, from 6 to 7 and quickly from 4 to 9, and check that each diagram stays active once the old hide's duration has passed.